Tap-strength (damage per click) items are recognised inconsistently across the game. Market purchases, the tutorial's free item, timed boosts, gifts, coin-bag drops and cost and label updates each test for a different enum member. As a result, some paths skip the item, fail to raise dpc, or show the wrong text. Every system should identify this item type the same way, so buying, gifting or picking it up always applies its effect.

Right now the market code checks `ItemTypes.itemDpcValue` when deciding whether to add `value` to `PlayerStats.singletonInstance.dpc`. It does this in the tutorial branch, in the linear and percentage text paths, and in the gift-receiving path, where the compare goes through an int cast. Elsewhere the same concept goes by other names. `PlayerInfo.addDpc` tests `itemStrength`, `Items` tests `itemDps` for its dpc text, cost and timer expiry, and `GiftManager` tests `itemTap`. So one tap-strength item can match in one place and miss in another. For example, a gift routed through `ReceiveGift` probably never bumps dpc unless its type happens to be `itemDpcValue`. The cause is that there is no single canonical member.

I'm standardising on `ItemTypes.itemDpc` everywhere rather than keeping `itemDpcValue` and fixing the callers. It pairs naturally with `itemDpsValue` and `itemDpsInterval`, which stay as they are. The int-cast comparison in the gift path should keep working once both sides use the same member. The enum itself and any serialized prefab or scene values still need checking, because Unity stores enums by integer and renaming or removing members could reassign items. A test should give an `itemDpc` item to the tutorial purchase, the normal purchase and `ReceiveGift`, and assert that dpc rises by `value` each time. It should also assert that the percentage boost adds the computed share of dpc.